In the Global Sets screen, double-clicking a set's link in the grid does nothing. The set should open, just as a link should open the item in other list screens. The Zones screen has the same dead link for zones. Users expect the link to take them to the set, and today they have no quick way to get there from the list.

Today the GlobalSetsView constructor sets up the grid. It hides the first field, applies a multiple sort, hooks Loaded, and wires the set-type combo so that a pick adds a set through AddGlobalSet. Nothing listens to the grid's HyperlinkClick event, so a double-click on a link is lost. The grid already records the clicked row's set in HyperLinkSelectedObject, and GlobalSetsViewModel has a HyperLinkClick method that takes that object. What is missing is the connection between the two.

I'll subscribe to HyperlinkClick in the constructor, next to the Loaded hookup. The handler, which takes MouseButtonEventArgs and so needs System.Windows.Input, will pass HyperLinkSelectedObject to the view model. I'll find the view model through ViewModelLocator.LocateForView rather than DataContext, and use a null-conditional so a missing view model is simply a no-op. The combo handler relies on DataContext, so it's probably worth checking that both resolve to the same instance. The Zones grid view needs the same wiring to ZonesGridViewModel. A test should pin down that double-clicking a link calls HyperLinkClick exactly once, with the row's own set.